A few spots in the MainClass form code carry needless noise that makes them harder to read. A value that is already a string gets converted to a string again before trimming. The log path built with string.Format is passed through a VB-style string conversion before the file append. A local SQLCloudTools instance is named in PascalCase, so it reads like a type. I want these cleaned up so the code reads as idiomatic C#, with no change in behaviour.

At present the function receiving `dato` computes `dato.ToString().Trim()` inside a try/catch. Since `.Trim()` is called on `dato`, it is probably declared as a string, which makes the `ToString()` call redundant. The null case does not change. Today a null `dato` throws NullReferenceException at `ToString()`, and with the call gone it throws the same exception at `Trim()`, so the existing catch handles it the same way. I should still confirm the parameter's declared type before dropping the call, because if it were object the shorter form would not compile.

The logging method builds `logFullPath` with `string.Format` and `var`, so it is already a string. Wrapping it in `Conversions.ToString` before `File.AppendAllText` just returns the same value. I'll pass the string directly and leave the message composition with `DateAndTime.Now` alone. Removing every VisualBasic helper from the file would be a broader change, so I'm only removing this redundant conversion.

In the procedure-running method the local is declared `SQLCloudTools SQLCloud`. That casing looks like a type or static member and is easy to misread. I'll rename it to `sqlCloudTools` and update its two uses, the `RunAssembly` call and the `getReturnValue` call. Since it is method-local, nothing outside the method needs to change. This is purely cosmetic, so existing behaviour is the thing to test. Trimmed input should still return the same value, a null `dato` should still fall into the catch, the procedure lookup should still return the assembly's return value, and log lines should still be appended to the same dated file.